The UI plumbing in GameMainController quietly guesses when the scene is not set up as expected. The UI camera falls back to an object named "Camera_UI". Popups and the guide fall back through several canvases. A missing popup prefab only logs an error. A missing guide prefab becomes an empty object. These guesses hide broken scenes: popups can appear under the wrong parent, and the real problem shows up much later or not at all. The expected setup should be the only supported one: a "UICamera" tag, a "PopupRoot" object, and the named prefabs. When any of these is missing, the failure should show at once.

Right now the UICamera property calls FindUICamera. That helper tries the "UICamera" tag and then an object named "Camera_UI", and returns null if it finds neither. GetPopupRoot looks for "PopupRoot". Failing that, it takes the first Canvas under the UI camera, then the Canvas above s_SceneManager, then the camera's transform, and it can still end up returning null. ShowPopup logs "ShowPopup: no prefab" and returns when Resources.Load gives nothing. CreateGuide builds a bare GameObject when "GuideHand" is absent and adds a CCGuideManager to it. Each step is meant to be forgiving, but together they hide setup mistakes.

The cause is that these fallbacks return something plausible in the wrong place. A popup parented to an arbitrary canvas, or straight under a camera, may render at the wrong depth or not at all. A blank guide object has none of the prefab's visuals. A missing popup prefab only leaves a log line, and the caller carries on as if the popup were shown. Each silent substitute makes the real defect harder to trace. Since every scene we ship is supposed to provide the tag, the root and the prefabs, I want a single path per lookup.

I could keep the fallbacks and add warnings, or assert at startup. But the fallback chain would still decide where UI goes, and warnings are easy to miss. The simpler route is to make each lookup direct. UICamera reads the "UICamera"-tagged object's Camera. GetPopupRoot returns "PopupRoot"'s transform. ShowPopup and CreateGuide instantiate the loaded prefab under that root. FindUICamera then has no callers and goes away. The doc comments on UICamera, GetPopupRoot and CreateGuide need to be cut down so they describe only the single path.

The edge cases now fail hard, and I accept that on purpose. A missing tag, a missing "PopupRoot", or a missing prefab surfaces as an exception at the call site rather than a guess. CreateGuide still adds a CCGuideManager when the prefab lacks one, so that tolerance stays. UICamera still caches into s_UICamera after the first successful lookup. Before removing the "Camera_UI" path, I should check whether any scene or host-built test scene relies on that name or lacks "PopupRoot", and probably fix those scenes rather than the code.

For tests, the existing host flows are the best guard. They should still open popups, show the guide, and move through the cover page and the wedding screens with popups landing under "PopupRoot". I can check that a shown popup's parent is that root and that UICamera resolves to the tagged camera in the test scenes. The scene-driven tests should keep passing unchanged, which would confirm those scenes are already set up correctly.